In the promote and demote admin console commands, the variable holding the looked-up Player object is called playerName, and demote's loop variable for lines of admins.txt is called text. Both names mislead readers. Rename them to say what they hold, with no change in behaviour.

In the promote command, the LINQ lookup finds the first player whose NameTr matches the input, ignoring case, and takes its Value. That is a whole Player object, yet it is stored in a variable named playerName. The code then reads playerName.NameTr, which looks like a property of a string. Demote uses the same lookup and the same name. It also reads admins.txt line by line into a variable called text. I'll rename the Player variable to player in both commands and text to line in demote. Adding a separate name variable would add clutter and fix nothing.

This is a pure rename. The promote message, SetPrivilegeAccessLevel(100f), and the appended "Name (SelrovelID)" line stay the same. So do demote's exact string.Compare filter and the _output.txt side file. Because the line format must still match between the two commands, I'll change both together. A check should confirm that promote-then-demote leaves the same admins.txt as before.